In this slot game, when a spin contains one of the queen_1 to queen_4 groups, the machine unlock and bet update wait until after the scatter/big-win sequence. On that delayed path, the unlock logic is never told whether the bets in the response include a new max bet. Players who unlock a higher max bet through a queen spin may therefore not get the same new-max-bet handling as after an ordinary spin. The delayed path should report a new max bet exactly as the regular path is expected to. Missing bet data or a missing session must not cause errors.

Today `TryUnlockMachineAndUpdateBet` returns null whenever a queen group is present, which hands the work to `TryUnlockMachineAndUpdateBetAfterScatter`. That method leaves early with an empty `LevelUpResult` before the respin has started and for every respin group except the last one. It then starts the unlock and passes only a callback, which updates the bets and, when the unlock is not a notification, stops the spin and background sounds. It passes nothing about whether the response's bets raise the max bet. The unlock call evidently accepts such an argument, so on this path it probably falls back to its default value. That means a new max bet reached through a queen spin is not flagged.

I will work out the flag at the call site and pass it as the second argument. It is true only when `CurrentResponse.Bets` is non-null and non-empty, `_slotSession` is non-null, and `_slotSession.CheckBetsForNewMaxBet(Bets)` returns true. Each check guards the next, so a response without bets or a missing session gives false and nothing throws. I could move the check into the callback, but the unlock logic needs the answer before it runs, so it has to be an argument. The respin early return stays as it is, so the flag is only evaluated on the final group, or when the response holds no respin group at all. I still need to check how the regular path computes this flag and make sure both paths agree.

I am also writing `LevelUpResult` with the full name `Solrivex.Common.Services`. The short `Common.Services` prefix is probably ambiguous, or likely to become ambiguous, with another `Common` namespace in scope. Tests should check three things: a final respin group whose bets contain a new max bet passes true; null or empty bets and a null session pass false; and earlier respin counters still return the empty result without calling the unlock.